The simplified HTML text element collection used in clipboard HTML import has no way to join two collections into one. Callers building up imported text from several parts have to merge them by hand. A single operation should return the combined sequence, keeping element order.

SimplifiedHTMLTextElems is an immutable-style wrapper around arr. Updates such as the put-based method above return a new SimplifiedHTMLTextElems instead of mutating, and there are add, get and size accessors. Merging two instances needs a method that keeps that style. I'll start from this and fold in each element of the argument through add, in index order from 0 to size() - 1. That reuses the existing add semantics rather than reaching into arr directly, so any rules add enforces still hold. If the argument is empty, the loop does nothing and this is returned unchanged, which is fine for an immutable value. Concatenating an instance with itself should also work, since the loop reads from obj's own size and elements while building a fresh result.

A null argument would throw. I'm leaving that as is, matching the other methods. The cost is one new instance per element, probably acceptable for clipboard-sized content. Callers in the import code still need updating to use it. A test should check that order is preserved, that the receiver and argument are not modified, and that empty inputs on either side behave correctly.